Light-weight chromatogram and mass spectrum peaks cannot be copied today. Code that keeps a peak, or hands one to an adapter or a peak list that may alter it, has no way to take an independent copy. A copy that shares state with the original would let a change to one show up in the other. Callers working through the peak interfaces need a real, independent copy of any peak.

Right now ILwChromPeak and ILwMsPeak expose values and HasValue, but they cannot be copied. LwPeakBase holds its values in plain fields: doubles for the center, height, area and FWHM, a float for apex Y, and start/end indices. It also holds a HashSet of LwPeakAttribute that Mark fills to record which values have been set. The set is readonly and created once per instance. Callers that work through the interfaces need a copy, so the natural route is to have both interfaces extend ICloneable and put one Clone in LwPeakBase. The concrete peak classes probably derive from LwPeakBase, which would let them all inherit it, but that still needs a check.

MemberwiseClone handles the value fields correctly. Used alone, though, it would share m_set, so marking an attribute on the copy would change HasValue on the original as well. For that reason Clone builds a new HashSet from the existing one. That requires m_set to lose its readonly modifier. A copy constructor in each subclass would also work, but it would repeat every field. Any subclass that adds its own reference-type fields would need the same deep-copy care, which is worth checking. A test should clone a peak, mark or set a new value on the copy, and confirm the original's HasValue and values do not change. It should also confirm the copy starts with the same attributes and values as the original.